The report control subscribes to the view model's splitter collapse and expand events every time it loads, and it never unsubscribes. Switching away from the report and back stacks up duplicate handlers, so the splitter reacts more than once. Hidden controls also stay referenced. Each event should fire its handler exactly once, however often the view is shown.

Right now `ReportUserControl_Loaded` casts `DataContext` to `ReportViewModel` and attaches `OnCollapseErrorLogSplitter` and `OnExpandErrorLogSplitter`. Nothing ever detaches them. In WPF, Loaded fires again whenever the control re-enters the visual tree, for example when a tab or content host shows it again. So each re-show adds one more pair of handlers, and the view model keeps the control alive through those delegates. Moving the subscription into the constructor isn't an option, because the existing comment says DataContext may not be set yet there. The symmetric fix is to hook Unloaded in the constructor next to Loaded and remove the same two handlers there. Loaded and Unloaded then pair up across repeated show/hide cycles.

One edge case: if DataContext changes between Loaded and Unloaded, the detach hits the wrong instance. The same applies if DataContext is null at Unloaded, because the cast then gives null and unsubscribing throws. That probably needs a look, perhaps by caching the view model that was subscribed. A test should load, unload and reload the control several times, raise each event once, and check that the handler runs exactly once.